The character's two death paths (falling below a height of -2 and touching the object named "DeathArea") cast the result of spawning the explosion to GameObject. The cast looks redundant and gets flagged as noise. I want it gone, with both paths behaving exactly as before.

Both death branches do the same thing. They log "death!", instantiate `boom` at the character's position with `Quaternion.identity`, and store the result in `boomglobal` through an explicit `(GameObject)` cast. They then set `cameraScript.cango` to false, call `cameraScript.shake()` and start the "gameover" coroutine. `boom` is probably declared as a GameObject, so the generic `Instantiate` overload already returns a GameObject and the cast adds nothing. It is a leftover from the non-generic, Object-returning form and only clutters the code and triggers redundant-cast hints.

I will drop the cast in both places rather than switching to an `as` conversion, since no conversion is needed at all. The one thing I still need to confirm is the declared types of `boom` and `boomglobal`. If `boom` were typed as plain Object, removing the cast would stop the code compiling. Nothing else should need to change. A check should confirm that falling and hitting DeathArea each still spawn the explosion, assign it to `boomglobal`, shake the camera and run gameover.